The register view tests miss two known faults. Entering a valid value while the device is disconnected should show the padded value without writing to hardware. And a register with exactly as many fields as the dump has lines loses its last field in the text dump. Both need covering.

The value-edit handler in the register control pads the new value to the register width and writes it back to the cell. It then calls WriteRegister unconditionally, even with no device connected. I am making that call depend on connected. In the rules test, after the "Invalid Letter" case, I enter "123" and check that the cell reads "000123". That pins the displayed value in the disconnected state. Whether the fixture can also observe a missing write still needs a look, so for now I assert only on the cell.

The dump's line count starts at InfoArray.Length + 1 and grows only when a register's field count is strictly greater. A register whose field count equals the final count needs one more line, for its title, and never gets it, so its last field is cut off. Relaxing the comparison to >= fixes this. The count stays the field count plus one in both cases. For the test, I pad register 0x02's field list until it reaches the line count, which the test takes as STATUS's field count plus one. I then assert that RegistersToString contains "F" + (lines - 1) + " = ". That is exactly the boundary case that fails today.